The host's "screen" dump lists texts, images, sprite renderers and GUI calls, but it does not list UI sprite animations. So a test cannot tell that the Home screen's cat is playing its eating frames. The dump should name each animation's frames so tests can assert on them.

Today the screen report walks scene objects by type. It logs text (with vertex counts when a mesh effect is present), enabled Images that have a sprite, enabled SpriteRenderers that have a sprite, and then GUI.drawn. A UGUISpriteAnimation carries its own SpriteFrames list. If the Image it drives has no sprite yet, or the test cares about the animation rather than whichever frame happens to be current, nothing in the output says what is animating. The Home check wants to see the Cat's eat1 frames.

I'll add a loop over FindObjectsOfType<UGUISpriteAnimation>() beside the image loop. It logs "anim", then the object's path, then the names of its non-null frames joined by spaces. Null frames are skipped so an unfilled slot doesn't throw. I'm not filtering on enabled, since the frame list is useful even when the animation isn't running. The start test should pin the exact line "anim Canvas/Cat: eat1_01 eat1_02 eat1_03".